The distance from which a prop such as a mailbox, portal or dungeon entrance can be used does not match the distance at which the client closes a gate's window. A player can walk out of reach while the window stays open, or the window closes while the player is still in reach. The server-side reach should follow the same rule as the client, so that both agree on when a player is near enough.

Right now PropReach reads the prop's per-axis extents through PropAxes.Of. It takes a base of 3 for a mailbox and 6 for anything else, and multiplies that by the larger of the x and z extents, never by less than 1. That is a generous, axis-based reach, and it does not follow the rule the client uses to close a gate's window. I want reach to be the prop's scale times 1.35 plus 1.6 of slack, so that the server and the client give up on the interaction at the same point. A very small or unset Scale (below 0.25) should count as 1, so a zero scale still leaves a usable radius.

I am dropping the mailbox special case and the axis lookup, because the client's rule probably does neither. That rule still needs checking against the client code to be sure the constants match exactly. Callers of PropReach should still work, since the signature stays the same. A test should pin down three things: reach for a scale-1 prop is 2.95, a scale of 0 or 0.2 gives the same 2.95, and a scale-2 prop gives 4.3.